The "Mois" filter branches in the view models hold the year and month parsed from the month id in variables named yyy and mmm. These names say nothing and are hard to read next to the French names used elsewhere. The variables should have clear, descriptive names, and behaviour should stay exactly the same.

In the "Mois" case, the code reads Selectedclient.id as a string and cuts it at fixed positions. The first four characters become the year and the next two become the month. They are stored in yyy and mmm, and the lambda then compares a date field's Year and Month against them. The naming is the only problem. The rest of the codebase uses French identifiers like TileClient and libelle, so annee and mois fit in and say what each value is. Renaming only the local variables keeps the parsing, the initial values and the lambda captures unchanged. I am not pulling the split into a shared helper, because that would mix a refactor into a rename.

The same pattern is copied across many view models, and each one filters on its own date field: cbldate, cfacturedate, cbltdate and others. The rename has to be made in each of them so the code stays consistent. Each lambda must capture the renamed variables. The comments describe the fixed-position parsing and the Substring failure for short ids, and they stay valid because that behaviour does not change. A test should confirm that an id such as 202403 still filters to year 2024, month 3.